The remote-control class publishes its board-notification event as `RMSBoradNotificationGot`, with a matching `RMSBoradNotificationGotEventHandler` delegate. Anyone subscribing has to copy the misspelling, and it spreads into their handler names. Other typos sit nearby: a `screenElevatorConig` delegate parameter, `WaitForFormatingSSD`, `RefershLivecastPlatformSettings`, and comments such as "CONGIG", "recordins" and "Notififcation". Please correct these spellings across the project so the public API reads properly and is easy to search. Behaviour must not change: the same notifications fire with the same arguments. Callers and tests should use the corrected names.

When the packet dispatcher sees a `COPY_USB_UPDATE_FILES`, `COPY_FTP_SERVER_UPDATE_FILES` or `DELETE_RECORDING_FILES` response, it null-checks `RMSBoradNotificationGot` and raises it. It passes an `RMSBoardNotification` value and a small byte array taken from `packet[4]`, or from `packet[4]` and `packet[5]` for the delete case. The enum is already spelled correctly. Only the event, its delegate type and the handler names in subscribers carry the "Borad" typo. The fix is a pure rename. Each null check and invocation keeps its packet indices and enum value, so the raised data is identical.

I am renaming outright rather than keeping an `[Obsolete]` alias under the old name. In C#, an alias event would need explicit add/remove accessors forwarding to the new one, and that adds noise for a typo. If outside consumers exist, though, this is a breaking change to the public event and delegate names. Every `+=` and `-=` site has to move together, or the build fails, which makes missed spots easy to find. Known sites are the recording-files window's subscribe and unsubscribe calls, its handler `remoteControl_RMSBoradNotificationGot`, and the test lambda. The window's `WaitForFormatingSSD` becomes `WaitForFormattingSSD`. The `screenElevatorConig` parameter on `ScreenElevatorConfigurationGotEventHandler` is only a parameter name, so it is harmless to change. `RefershLivecastPlatformSettings` is called from a test, so its definition, probably in the `WbRemote` code, must be renamed too. Reflection, XAML bindings or string-based lookups could still hold old names, and I still need to search for them. The comment fixes ("CONGIG", "recordins", "Notififcation") are cosmetic.

Tests need no new assertions. The existing test that subscribes to the notification event and collects `(item, data)` pairs should still receive the same tuples after the rename. A successful build of the main project and the test project confirms that no reference was missed.